In MainPackage's item-adding method, the local that holds an existing inventory entry with the same baseID is called `item1`. That name sits right beside the incoming `item` and says nothing about its role, so the merge path is easy to misread. Give it a name that states what it is, with behaviour left unchanged.

Before branching, the method looks up an entry in m_all_items whose table.baseID equals itemId and stores it in `item1`. The existing comment says that lookup is used only on the plain-prop path. There, if nothing is found, the new `item` goes through AddItems and into m_all_items when it is not already there. Otherwise `item1.Count` is increased by count. The problem is only the name: `item1` next to `item` suggests two items of equal standing, when one is really the stack the incoming one merges into.

I'm renaming it `stack` at the declaration, the null check and the Count increment, and nothing else. A rename is enough, because the comment already explains why the lookup happens early. Moving the Find into the else branch would change when it runs, which is more than this task asks for. I still need to check that no other reference to `item1` remains in the method and that `stack` doesn't clash with another local there. No new test is needed. Existing coverage of both paths, new stack and merged count, should pass unchanged.